Requests to the message server sometimes hang or get very slow when the thread pool is busy. File receiving runs on thread-pool threads and calls into CometUtility while holding a lock. The current HTTP calls seem to need pool threads of their own to finish, so under load they can stall each other. Sending, waiting for messages and uploading small files should all complete without depending on free pool threads. Separately, a small-file upload that the server does not answer with MsgSrv.R_OK should be reported as a failure instead of being silently treated as done.

Today InvokeSendMessage and InvokeWaitMessage go through a private Post that builds a WebRequest, writes the packet bytes and reads the response with GetResponse. UploadSmallFile uses a separate WebClient.UploadData and never looks at what the server returns. Both probably lean on the framework's async plumbing and thread-pool callbacks internally. File receiving calls these on pool threads while holding a lock, so when the pool is exhausted or the lock is contended, the request can wait on a pool thread that is itself blocked. Only Post, its two callers and UploadSmallFile have to change, because every outbound request funnels through them.

I'll drop the WebRequest stack entirely and write a minimal HTTP/1.0 POST over a TcpClient on the calling thread. The request is a request line, a Host header, a Content-Length and the body. Because it is HTTP/1.0, the server closes the connection when it is done, so reading the stream to the end gives the whole response without chunked handling or keep-alive. I check that the second space-separated token of the status line is "200" and return everything after the first blank line. Post now takes a Uri and raw bytes, and a small ServerUri helper builds the message-server address. That lets UploadSmallFile reuse the same path with an arbitrary URL. Tuning the existing HttpWebRequest, for example its connection limits or async settings, would keep the hidden dependency on the pool, so I'm not doing that.

Some edge cases carry over or are new. Send and receive timeouts are set from the timeout argument, but Connect itself gets no explicit timeout. The response is decoded as UTF-8 as a whole, which matches the text replies the server gives. Post still swallows every exception and returns null, so callers keep their current fallbacks, MsgSrv.R_ERROR for send and an empty string for wait. For uploads, an exception no longer propagates, so UploadSmallFile has to compare the result with MsgSrv.R_OK itself. It throws a WebException when they differ, using 30 seconds as its timeout, and completed only runs on success.

A test should run a local listener and check the request line, path and query, Host, Content-Length and body bytes. It should also confirm that a 200 reply body comes back intact, that a non-200 status or a dropped connection yields the fallback values, and that an upload answered with anything other than R_OK throws. Ideally it also shows these calls completing while the thread pool is saturated.